The geometry parameters that the beam drawing and modelling code reads have meaningless names such as sVxyBULnK, D7E1l1TmC, aSWrUhpUh and iMPAwmTou. Every caller has to guess what each field holds, such as the span count, the formwork-only flag, the section outline or the support positions. That makes the span-indexing logic hard to review and easy to get wrong. The fields should carry descriptive names, and behaviour must not change.

In this file the secondary-group block sizes indexUDL by GeometryParams.sVxyBULnK and fills it with one-based span indexes. It uses the same field for _count in multi mode. The additional-bar loop compares i against it to decide whether the span index is i + 1 or is wrapped back as 1 or i minus that value. The field is plainly the number of spans, but nothing in the name says so. Other files use the same parameter object with equally opaque names for the outline, flanges, support arrays, span flags and the formwork-only switch. I want to rename the fields on the parameter type to spanCount, formworkOnly, spanFlags, outline, supportPositions and so on, and update every reader together.

This is a pure rename. In this file only the identifier changes. The comparisons, the i == spanCount special case and the one-based indexing stay exactly as they are. I won't touch the wrapping logic even though it reads oddly, because that would mix a behaviour change into a rename. Some other readers need a careful look. For example, the flange assignments seem to pair leftFlange with flangeWidthRight, and those pairings should keep pointing at the same underlying data. The whole solution must compile with no leftover old names. A useful check is that a multi-span beam still produces the same span-position tags and indexUDL contents as before.